After a rewind, a weapon that is smoothly moved back to its recorded local position stops short of it. Its last interpolation step lands only nine tenths of the way there. Rewound weapons should end exactly at their recorded position, so replays line up with what was recorded.

SmoothMoveCoroutine in Weapon stores the current localPosition and runs ten steps. Each step sets Vector3.Lerp(currentPos, position, i/10) and then waits 0.002 s of realtime. The factor therefore runs from 0 to 0.9. The first step does not move anything, and the loop ends one tenth short of the target. The existing comment even describes this. The clean fix is to shift the factor to (i+1)/10, which gives 0.1 up to 1.0. The step count and the realtime wait stay the same, and the final step lands exactly on the target. I considered adding a final assignment after the loop instead, but that would leave a wasted zero step at the start.

The same off-by-one exists in the smooth-move coroutines of CharController and MonsterIA, so they get the same correction. I also have to update the comment so it describes the new endpoint. A test should rewind and check that the restored position matches a recorded one to within a small tolerance.